In the image download code, the trimmed image URL is copied into a second local variable that is used only once, in the download call. This redundant alias makes the code harder to follow. It should be cleaned up without changing which URL is downloaded or where the file is saved.

Right now `imgMainUrl` is trimmed with `Strings.Left` up to just before the last '?'. It is then copied into `url`, and `url` is used only in the `wc.DownloadFile(url, path)` call inside the retry loop. The alias adds no meaning, and a reader has to check that the two names always hold the same value. The same pattern appears in the other scrapers: `imageUrl` copies `src`, and `Download` copies `url`. I'm dropping those aliases as well so the download code reads the same way everywhere.

The fix is to pass `imgMainUrl` straight to `DownloadFile` and delete the extra local. This is purely cosmetic. The trimming, the savepath built from the executable location, the retry with `break` on success, and the catch block all stay as they are. The existing fault stays too: a src with no '?' passes -1 to `Left`. That needs its own fix later. A quick check that the same file lands at the same path is enough to confirm this change.